In the catalog entries for Pokemon Scarlet and Violet, the loop variable holding the pinned source blob is named as if it belonged to a different source lineage. The blob actually pins the nx-optimizer PatchInfo.json for the NX Optimizer plugin claim. The name should say what the value is, so the 3.0.1 plugin claim is not confused with the other lineage.

The foreach in FrameRateCompatibilityCatalog deconstructs tuples of id, name, prefix and a blob hash named s400Blob, for Scarlet and Violet. That hash is passed only to Source("MaxLastBreath/nx-optimizer", OptimizerRevision, "src/PatchInfo/{name}/PatchInfo.json", ...), so it pins the optimizer plugin's PatchInfo file. The comment just above insists that the NX Optimizer 3.0.1 plugin claim stays separate from the other lineage and that the two are not merged by matching their shortened upstream IDs. A name that suggests a different source works against that separation, and a later edit could easily attach the value to the wrong entry.

I'm renaming it to pluginBlob, because the value belongs to the plugin claim. It is a purely local rename. The tuple literals and their hash strings stay the same, and so does the Source call apart from the argument name. Nothing outside the loop can refer to a deconstructed local, so no other code needs to change. The existing catalog tests should still pass unchanged. At most, a test could confirm that each title's optimizer source still carries its own blob.